The typed lookup methods on PdfCosDictionary have names that say nothing about what they do. The one that reads a number with a fallback is called AddDatabase, the one that reads an integer is called JoinAddin, and the one that reads a string or name is called DetachAction. Anyone reading the font code, such as the CapHeight/Ascent height fallback, the /DW default width or the font descriptor metrics, has to look up each call to learn that it is a plain read. I want these lookups to read as what they are, with no change to what any font code computes.

In this file the font code reads descriptor and CID font entries through three dictionary methods. AddDatabase takes a key and a double default, and it supplies the height fallback (/CapHeight, then /Ascent, then 750.0) and the nine metrics passed to PdfFontMetrics. JoinAddin takes a key and an int default and reads /DW with 1000 as the default. DetachAction takes a key and a string default and reads /FontName with "/" as the default, and the leading slash is then cut off with Substring(1). Every call is a read with a fallback value, but the names suggest adding, joining or detaching. That is the whole problem. The logic is fine. The names get in the way of checking it.

The fix I want is a rename at the call sites: GetNumber for doubles, GetString for names and strings, and an integer getter for /DW. I am keeping each call's key and default exactly as they are. Another option would be to wrap the old methods in a local helper inside this class, but the same three methods appear in several font classes in the Graphics and Pcl namespaces. A local wrapper would fix one file and leave the others unreadable. So I am changing every caller in one pass and not adding an alias in one place.

For the integer read I am using GetKeyValueAsInt here. Other callers, such as the /FirstChar and /LastChar reads, use GetInt. It probably needs a look whether both names really exist on the dictionary type or whether one of them should be made consistent. Either way the build will tell me if a name is missing. The comment elsewhere that talks about the string accessor returning a name with its slash also has to use the new name so it stays accurate.

The edge cases stay as they are. When descriptor is null, height becomes 750.0, so the /Ascent fallback, which dereferences descriptor without a null check, is never reached with a null. A missing /FontName still defaults to "/" and becomes an empty name. A missing /FontBBox still becomes a zero box. /DW still overrides 1000 only when the descendant font is present. The negative -1.0 sentinel is what drives the height fallback, so GetNumber has to return the given default whenever the key is absent.

Tests should pin down the behaviour and not the names. A descriptor with /CapHeight gives that value. A descriptor with only /Ascent gives the ascent. A descriptor with neither gives 750. A CID font without /DW keeps a default width of 1000, and a CID font with /DW uses its value. A descriptor without /FontName gives an empty font name. Missing metric keys come through as 0.0 in PdfFontMetrics.